Several test classes in the Timetracker tests each keep their own private way of pressing a button, starting the first task, or opening the main form. The copies have drifted. One class waits 100 ms after a click and another waits 50 ms. One start routine clicks without waiting at all, and one class rebuilds the form by hand. This makes timing differences between tests hard to see and easy to get wrong. The tests should drive the form in one consistent way that the shared test runner offers, so every test clicks, starts and opens the form the same way.

In this test class there is a private static Click(FormRunner, string) that finds the named Button, calls PerformClick and then pumps messages for 100 ms. The project and task tests use it for bProjectAdd, bAddTask and bAddStart. Another test class has its own Click with the same body that pumps only 50 ms. The idle timer tests have a private Start that selects the first project and task and clicks bStart with no pump afterwards. The same three lines are written out inline in yet another test. A fourth helper creates a Form1, shows it and pumps 300 ms itself, which repeats the tail of the FormRunner constructor.

None of this is wrong on its own. The trouble is that the copies are independent. Any change to how long the message loop should run after a click has to be found and made in several places, and it already differs. I want the behaviour to live on FormRunner, which already owns Get, Call, Pump and the form itself.

I plan to give FormRunner three instance methods. Open makes and shows Form1 as Main does and pumps 300 ms, and the constructor now calls it. Click(string) does PerformClick followed by Pump(100). StartFirstTask selects index 0 in listProjects and listTasks, clicks bStart through Click and returns the currentTimeItem field. Open has to be callable on its own, and not only from the constructor. The answering-dialog helper sets up answers after writing the file but before the form exists, so it needs to open the form at that later point. The other choice is to keep static helpers in a shared base class. That would still leave the form logic outside the runner that owns the form, so I prefer instance methods.

In this file the change is simple. I delete the private Click and call r.Click everywhere. The wait stays at 100 ms, so these tests keep their current timing. The timer tests lose their own Click and now wait 100 ms instead of 50. That is longer, which should only help, but the date-range tests compare a status bar text and probably do not care. The idle tests change more: their start used to return at once, and now it pumps 100 ms before returning the TimeItem. Just after starting, the test stops the form's IdleTimer and backdates starttime by ten minutes. If the idle check could fire inside that 100 ms, it might act on the entry first. I need to check the IdleTimer interval the form uses to make sure that window is harmless. The test that clicks bStart inline and then sets m_sXmlFileName and closeIt will also pump now, and that needs the same look.

I also have to watch the whitespace-name test here. It clicks bProjectAdd with a blank name and then bAddTask with a blank name, and expects the lists unchanged. If the form shows a message box for empty input, the pump inside Click must not block. That works today with the same 100 ms, so it should carry over unchanged.

There is no new production behaviour, so the existing tests are the check. Every class that used a local helper should still pass with the shared one. The points to watch are the idle tests and the file-path test, which gain a pump after starting. The pause test is one too, since it joins the idle thread within 2000 ms. No local Click or Start helpers should remain in any test class.